Several spots in the status display and record-reading code wrap single identifiers and literals in parentheses that add nothing: the meter-state mask, the big-endian timestamp assembly for signal and traffic records, and the progress-percentage calculation. The extra brackets make already long expressions harder to scan and suggest a grouping that isn't there. I want these expressions written without the redundant parentheses so they read plainly. Behaviour must stay exactly the same: the same masked state, the same timestamp values, and the same progress-bar percentages and clamping.

The code currently masks the meter state as `(ocfmc.MeterState) & (0x0007)`. It builds each record's timestamp from four bytes of `SignalRecord.DataArr` or `TrafficRecord.DataArr`, shifted left by 24, 16 and 8 and summed, with the last byte wrapped in its own parentheses. It computes progress as `(int)(100 * (x) / (y))` before clamping `k` to the range 0 to `TIMER_MAX_TIME` and assigning it to `progressBar2` or `progressBar3`. In each case the parentheses surround a single operand: one identifier, one literal or one array element. Parentheses around a single operand never change how an expression is grouped, so they are noise. They also slow the reader down, because brackets usually mean someone meant to override precedence.

The fix is to remove only the brackets that wrap a single operand. I need to keep every bracket that actually groups something. In the timestamp expression, the parentheses around each shift must stay. In C#, `+` binds more tightly than `<<`, so `a << 24 + b` would parse as `a << (24 + b)`. Dropping those would silently corrupt the timestamps. The outer parentheses under the `(ulong)` cast also stay, because the cast must apply to the whole sum and not just the first term. Only the wrapper around the fourth byte can go. In the progress calculation, `100 * x / y` evaluates left to right as `(100 * x) / y`, which matches the old grouping. The `(int)` cast still needs its outer parentheses so it covers the whole quotient. For the mask, `&` between a member access and a literal has no precedence question at all.

I considered a broader tidy-up, such as pulling the repeated four-byte timestamp assembly into a helper or rewriting it with bitwise OR. I am not doing that here. This change should be purely cosmetic and easy to confirm as behaviour-preserving by reading it. Changing the operator or moving code would mean re-checking overflow and sign behaviour of the shifted byte values, and that is a separate decision.

There are no edge cases where behaviour differs. The existing comment warns that a zero denominator `y` yields an infinite or NaN double, and that converting it to int has no fixed result before the clamps run. That is exactly as true after the edit, because the evaluation order of the division and cast does not change. Whatever `x` and `y` are declared as, the operand types and promotions are untouched, since parentheses around a bare identifier do not affect typing. Likewise the comment saying only states 0, 1 and 2 change the label still describes the switch that follows.

Nothing else needs to change alongside this. The same expressions are repeated in several `case` branches, including two branches each labelled 945 under the traffic records. I am editing every copy so the style stays consistent. There are probably other redundant parentheses elsewhere in the file or project that are worth a look later, but I am not chasing them now.

If a test is added, it should confirm equivalence rather than new behaviour. Timestamp assembly should still turn bytes 0x5F 0x00 0x00 0x10 into 0x5F000010, as the inline comment states. The progress value should come out the same for representative `x` and `y`, including values that hit both clamps. The mask should still reduce `MeterState` to its low three bits.